The dish picture management pages misbehave in several ways. Some thumbnails in the product picture list, and the image shown when a picture row is edited, point to files that don't exist. After a new picture is uploaded, editing and saving a different row can take on the uploaded file's name. Opening an existing picture and saving it without changes loses its recorded size in KB. Editing a current-price dish does not show its by-weight setting. The web tests should cover each of these so that editing pictures and dishes keeps the data that is stored.

The picture page builds file paths from DishUploadFilePath plus PhotoUrl. For PictureSpecification No 3 it always adds a language subfolder through SiteConfig.Language2path. Some stored PhotoUrl values probably already carry a folder, such as the row the test finds by "/cn/n". Adding the language folder again gives a path that doesn't exist. The fix is to add the language folder only when PhotoUrl contains no "/". I apply the same rule in both places that decide the No 3 path, so the list thumbnails and the edit preview agree.

Saving reads the file size from ViewState["FileSize"] after a fresh upload, and from the hidden txtFileSize otherwise. It then divides whichever value it got by 1024. The upload stores bytes, but the hidden field that LoadData fills already holds KB, so a plain re-save shrinks the size. Only the ViewState value should be divided. The file name has a related problem. A fresh upload leaves ViewState["FileSize"] and ViewState["FileFirstName"] set, and those values win over the hidden fields. The next row opened with "edi" then saves with the uploaded file's name and size. Clearing both ViewState entries when the edit command runs is simpler than trying to work out later which row they belong to.

The current-price dish view copies many fields from the query result but never copies IsByWeight. The rbtWeight radio therefore can't show the stored value. Adding that assignment next to OrderNo is enough.

The test should check every imgPreview .png thumbnail on the product picture list and confirm each returns 200. It should upload detail.png padded with 2048 extra bytes, so the size works out to a whole number of KB. Next it edits the "/cn/n" row, checks that its imageurl loads, saves it, and confirms that "detail.png" still appears only once. It then reloads the list, opens the detail.png row, saves it unchanged, and expects its KB column to still read "2". For current-price dishes, opening 白灼基围虾 for edit should give rbtWeight the value "1". That expectation depends on how that dish is seeded, which I still need to check.